The guide test for the second guide step leaves a debugging dump in its wait loop. Every frame it prints the player position, joystick axis, holding state and mask state to the console, which clutters test output. The test also never checks that the bot is actually killed at the end: it only checks that the result screen appears. I want the noise gone, and I want the test to confirm that the bot the player shoots is dead and has been removed from the server's player table once the game result shows. Without that, the win could come from something other than the kill.

Right now the step-two test waits with a Frames predicate that writes a "DBG" line built from main.localPlayerActor's position, the Joystick component's joystickAxis and IsHolding, and UIGuideInMap.Instance.guideStep2.IsCanMove() before returning isFindAIRole. That dump concerns whether the joystick drag moves the player. It has no effect on the outcome, so the predicate can simply return UIGuideInMap.Instance.isFindAIRole.

The missing assertion is the real gap. The test reads main.serverPlayerActorDict[1] twice: once to record botAt and again to check that the bot has not moved. If I also want to check the bot after it dies, I cannot index the dictionary again. A dead bot is probably removed from it, and indexing would throw instead of failing cleanly. So I capture the Role once as `bot` and use that reference for the position check and for the end-of-game checks. That also makes sure the "bot stays put" assertion compares the same object rather than whatever happens to sit under key 1.

After the loop that fires the handgun until uiGameResult is shown, I assert that bot.roleData.isDead is true and that serverPlayerActorDict no longer contains key 1. That pins down that the win comes from killing this particular bot and that the server cleans up after the kill. Both assertions go next to the existing guideStep2-hidden check and before the rank and player-count text checks. If removal happens a frame after the result screen opens, the ContainsKey assertion would fail. I still need to confirm in the role-death code whether the entry is gone by the time uiGameResult shows, or else put that condition into the wait.